The CircleLink REST client reads each HTTP response body several times. It reads it into throwaway variables such as x and z that are never used, and then reads it again to deserialize it. This happens in the token request, the create/post call, the CCM times lookup and both file listing calls. The leftovers make the methods harder to read and do needless blocking reads of the response content. Please clean these methods up so each body is read only when it is actually needed. Return values and status-code handling should stay exactly as they are.

Each method in this client follows the same pattern. It builds a request, calls httpClient.SendAsync(...).Result and takes the response Content. Then it immediately calls ReadAsStringAsync().Result into a local named x that nothing uses. Inside the success branch, some methods read the body again into z, which is also unused. They then read it a third time to pass to JsonConvert.DeserializeObject and store the result in d, and finally return d. The token method returns d.access_token, the CCMTimes method returns a List<CCMTimes>, and the two file methods return List<FileResponse>. These look like debugging leftovers, probably from inspecting raw payloads, and they add blocking reads that serve no purpose.

I intend to delete the unused reads and collapse each deserialize-then-return into a single return expression. For the token, CCMTimes and file methods, I keep the HttpContent local, because the success branch still reads from it. In the method that only checks for HttpStatusCode.Created, the content is never used beyond the dead read. There I drop both the content local and x, and the method just returns the status comparison. I'm not turning the methods async or removing the .Result calls. That would change every caller's signature, and it is a separate concern from this cleanup.

Behaviourally, on OK the methods still deserialize the body and return the same value. On any other status they still return "", null, or false as before. One subtle difference is that non-OK responses no longer have their bodies read at all. That should be harmless, since nothing consumed those reads. The token path still dereferences access_token directly on the deserialized object, so a body that deserializes to null would still throw, exactly as it did before.

A test should use a stubbed HttpMessageHandler. It should check that each method returns the deserialized payload on OK (or true on Created) and the same fallback values on other status codes. No other files should need changes, since signatures are untouched.